The generated view class `LjvLoteBancoLoja` under `Beltaro.Operacional.Loja.Carga.BV.CredenciamentoSistema` does not build. Its attribute arguments (`DataContract`, `DataMember`, `Editable`, `Display`) pass flags and orders through `Boolean.Parse` and `Int32.Parse` calls. C# only accepts compile-time constants as attribute arguments, so the module cannot compile while these calls remain. The file must compile again without changing meaning. Every property must keep the same metadata it was written to carry: required, emit-default, editable, display order and auto-generate values.

The class carries metadata on the type and on each property. `DataContractAttribute` sets `IsReference` and `Name`. Each property has a `DataMember` with `Name` and `EmitDefaultValue`, all but `TemporaryIdLoteBancoLoja` also with `IsRequired`, an `EditableAttribute` flag, and a `DisplayAttribute` with `Order` and `AutoGenerateField`. Every boolean and integer among these is written as `global::System.Boolean.Parse("true")`, `Boolean.Parse("false")` or `global::System.Int32.Parse("-1")`. Those are method calls evaluated at run time. An attribute argument has to be a constant expression, a typeof expression or an array creation, so the compiler rejects every one of them. That is why the file does not build.

The fix is to write each value as the literal it parses to. `Boolean.Parse("true")` becomes `true`, `Boolean.Parse("false")` becomes `false`, and `Int32.Parse("-1")` becomes `-1`. A negative integer literal is a valid constant, so `Order = -1` is fine. I could add named constants or wrap the values in helpers, but neither is needed, and helpers would hit the same constant-expression rule. The new Menu views being added alongside already use plain literals in this same attribute shape, for example `IsReference = false`, `EmitDefaultValue = true` and `Editable(true)`. Literals keep this file consistent with them.

The real risk is copying a value wrong, because the values are not uniform. `AutoGenerateField` is `false` for `FiltroChaveGuid1`, `FiltroChaveGuid2`, `FiltroChaveGuid3` and `TemporaryIdLoteBancoLoja`. It is `true` for `DataHoraRegistro`, the three `FiltroChaveInt` fields, `IdLoteBancoLoja`, `LxTipoOperacao`, `NumeroLote` and `Tabela`. `TemporaryIdLoteBancoLoja` has no `IsRequired` argument on its `DataMember`, and it should stay that way. `DataContract` keeps `IsReference` false. Each `Editable` stays `true` and each `Order` stays `-1`. I will carry each value over exactly as it parses.

Several things I will leave untouched. The long concatenated `FunctionalPoint` strings are built with `+` from string literals, which is already a constant expression, so they compile as they are. `BeltaroPublicationField` already uses `IsSuggestion=false` directly. The namespace prefixes `system.` and `systemCompOnent::` look unusual, and where they resolve is unclear to me. The task is the non-constant arguments, so I will not rename those aliases here. If they cause their own resolution errors, I will handle that separately after a look at the file's usings.

Other generated views in the module probably have the same `Parse` pattern. That is worth a search across the project, since any such file fails the build the same way. The Menu views being introduced already use literals, so they need nothing.

A test should first pin down that the project compiles. Beyond that, a reflection check on `LjvLoteBancoLoja` guards against a value being copied wrong. It should confirm the `DataContract` name "LjvLoteBancoLoja" with `IsReference` false. For each property, it should check the `DataMember` name and its `IsRequired` and `EmitDefaultValue` flags, that `EditableAttribute.AllowEdit` is true, and that `DisplayAttribute` has `Order` -1 (read through `GetOrder()`). The `AutoGenerateField` check matters most: false for the three GUID filter keys and the temporary key, true for the rest. Serializer behaviour, such as data-contract round-tripping the required members, would also confirm nothing changed for consumers.